The geoprocessing helpers are meant to accept feature-class paths in place of layers. When only paths are given, the path branch is not reached. A call with no input at all should also fail with its own "缺少图层" message rather than some other error. The erase analysis over two paths needs to produce the correct erased areas.

The fix for this issue belongs in GeoprocessorHelper. My reading is that EraseAnalysis, ClipAnalysis and probably MultipartToSinglePath test for a layer before they look at a path. A GPParamClass that carries only paths therefore never gets into the branch that opens the classes from those paths. Because of that, a parameter object with nothing set probably fails somewhere deeper instead of reaching the helper's own message. The reordering I want is: use the layer when there is one, otherwise use the path, and throw "缺少图层" only when neither is present. That is better than making callers build layers first, since the path branch already exists and only needs to be reachable.

The test should run EraseAnalysis on the fixture's D and Q paths. The erased output should contain areas of 50, 50 and 100, compared after rounding and ordering. The test should also call ClipAnalysis with only an output path set and check that it throws exactly "缺少图层". The MultipartToSinglePath path-only case is covered in the other test.